The sample costume setup puts the vibration feedback component directly on the J1 joint object. Its index is then set afterwards by fetching it back from J1. The vibro should be its own child object under J1, like the link, so the hierarchy is clearer and J1 carries only joint-related components. The link child's name is also redundant ("J1 link") and should be simplified now that it sits under J1.

Right now the joint-list lambda builds J1's feedback array by calling AddComponent<ATCostumeFeedbackVibro>() on j.gameObject inline. After the list is built, the code reaches back with j1.GetComponent<ATCostumeFeedbackVibro>() to set raw.index to 0x18. That has two problems. The vibro sits on the same GameObject as the hinge joint and its dependents component. And creating a component as a side effect inside a Select, then looking it up again later, is indirect and easy to break.

I'll create the vibro up front, after J2 and J3, using Make("vibro", j1.transform) so it becomes a child of J1 the same way the link is. I keep the reference, set raw.index = 0x18 right there, and pass that same instance into the i == 0 feedback array next to Motor(j.gameObject, 0x11). That removes the GetComponent lookup. The motor stays on the joint GameObject, and the other joints keep their single-motor feedback. Since J1's children are now short names like "link" and "vibro", I'll rename "J1 link" to "link" for consistency.

Anything that finds the vibro by looking on J1 itself would now miss it and needs checking. A test should confirm three things: J1's costume joint feedback holds exactly the motor and the vibro child, the vibro's raw.index is 0x18, and J1 no longer has a vibro component of its own.